The alive/UDT receiver code in SmartFrame.Basic still relies on the old RALBETO Ethernet transport types. The transport layer is moving to the SMS Ethernet module. The receiver must keep reading frame headers and filtering incoming datagrams the same way. Nothing can be left depending on the retired namespace.

Right now the receive loop takes each UDP datagram and parses it with RALBETOTransportProtocolHeader.Create, which comes in through the SmartFrame.Modules.HW.RALBETOEthernet import. It then drops the frame silently unless the header is non-null, the protocol version is at least 1, and a source ID is present. The transport code is being renamed to SMS in several places: AliveServer, UDPClient and the adapter. If this receiver keeps pointing at RALBETO, it will probably stop compiling once that namespace is gone. I only switch the import and the header type to SMSTransportProtocolHeader. I leave the filter condition alone because the new header exposes the same ProtocolVersion and ContainsSourceID members.

Create still returns null when sync fails or the length byte exceeds the data, so the null guard stays meaningful. A test should feed a valid frame, a truncated one, a version-0 one and one without the source-ID flag, and check that only the first gets through.